The distribution plugin's in-memory queue is touched from both the event-producing thread and the timer thread with no coordination, which can corrupt it or lose events. The timer thread also impersonates the captured principal and never reverts, so later work runs under the wrong identity.

Right now the handler captures the current principal once and enqueues the event args into `this.queue`. Separately, `timer_Elapsed` runs on a timer thread and casts the principal's identity to a `WindowsIdentity`. It impersonates it and drains the queue through `SaveEvent`. The enqueue and the Count/Dequeue loop run concurrently on a plain queue with no synchronization. The result of `Impersonate()` is discarded, so the pooled timer thread keeps the impersonated token after the handler returns, and even after an exception.

I'll lock on `this.queue` around both the enqueue and the whole drain loop. That keeps Count and Dequeue consistent with each other and against producers. Producers will block while `SaveEvent` runs, which I accept for now; swapping events out under the lock is an option if that wait turns out to matter. I'll keep the impersonation context and undo it in a finally block, guarded for null so the no-principal path and a failed cast both still work. A test should enqueue from several threads while the timer drains, and check that every event is saved once. It should also confirm the thread identity is restored after the handler, including when `SaveEvent` throws.